The column filter coordinator does not build, because its loops over the synthetic (header search) filters declare the tuple element type with `_` where a type is required. Header search filters and the new filter bar cannot be used until the coordinator compiles again.

Two loops over `_syntheticFilters` write the loop variable as a tuple type with `_` in some element positions: `(string Key, _, Func<DataRow, object?> Selector)` and `(string Key, _, _)`. This is the loop variable's declared type, not a deconstruction. In a tuple type, `_` is not a discard. The compiler reads it as a type named `_`, which probably does not exist, so the file fails to build. The first loop only reads `Key` and `Selector`. The second loop only reads `Key` and passes `_selections[syntheticFilter.Key]` to `engine.SetSelection`.

The simplest fix is to spell out the full element types, `(string Key, string Label, Func<DataRow, object?> Selector)`, in both loops. That keeps the named `syntheticFilter` variable, so the loop bodies stay exactly as they are. I could switch to a `var (key, _, selector)` deconstruction instead, where `_` is a real discard. But that would mean rewriting every `syntheticFilter.Key` and `.Selector` use in the bodies. The element types need to match whatever `_syntheticFilters` holds, and I still need to check that declaration. A build check is the main test. Beyond that, a test should confirm that a synthetic filter's selection still reaches the engine under its key.